The table border checks in the table-validation loop are harder to read than they need to be. Each border side (top, bottom, left, right, vertical) compares its LineStyle against "none" by first casting both sides to int. The very next comparison on the same line compares the enum directly against the undefined constant. The same needless int-cast noise also shows up in a colour comparison, in a character-offset calculation, and in redundant ToString calls elsewhere in the add-in. I want these comparisons written plainly, with no change in which tables count as legal.

Right now, for every row of a table, the loop looks at the top, bottom, left, right and vertical borders. It sets isLegalTable when a border's LineStyle is neither wdLineStyleNone nor the wdUndefined value cast to WdLineStyle, and it breaks out once any row qualifies. The "none" half of each condition casts both the property and the enum member to int. The "undefined" half already compares WdLineStyle values directly. So each line mixes two styles for the same kind of check. LineStyle is probably already typed as WdLineStyle, which would make the int casts redundant.

The cleanup is to compare LineStyle against WdLineStyle.wdLineStyleNone directly, matching the other half of the condition. I could go the other way and cast everything to int for uniformity, but that adds more noise. Direct enum comparison is what the undefined check already relies on. Equality between two values of the same enum type compares their underlying integers, so the result is identical to today's. I'm keeping the undefined check as it is, because wdUndefined lives on WdConstants and not on WdLineStyle, so that cast is still needed. A loop over the border types would shrink these five statements, but I'm only simplifying the expressions this time, not restructuring the loop.

The same tidy-up applies elsewhere. The font-colour check compares range.Font.Color against each WdColor directly, which assumes Font.Color is typed as WdColor. The sub-figure letter check computes (char)('a' + numSubTitle) without the explicit int cast, since char plus int already promotes to int. The word-limit parsing drops ToString on strings that are already strings. None of these change behaviour.

For testing, the useful cases are the boundaries. A table with no borders on any row stays not legal. A table where borders come back as wdUndefined because of mixed formatting also stays not legal. A table with just one non-none border on any side becomes legal. Running the existing table, colour and subtitle checks on the same sample document should give identical comments before and after the change.